Writing a batch of data point values that mixes several SysIds goes wrong. Insert-only duplicate checks for the second and later SysIds compare against the last stored value of the first SysId. The later status and value handling also uses the description of whichever data point was loaded most recently. Separately, reading the first timestamp throws when the database returns NULL, for example on an empty table. Each value in a mixed batch should be checked against its own data point, and a NULL first timestamp should be tolerated.

In the batch write method, DPV_Last starts out null and is fetched through Get_Last_DPValue only while it is still null. After the first value, every later value in the batch reuses that result, whatever its SysId, so the insert-only check for any other SysId compares against the wrong data point's last value. dpDescr has the same fault. It is assigned only in the branch that runs the first time a SysId is seen, where the entry in lastDpValue is built from dpDescr.LastStatus. The timestamp comparison and status update that follow, and probably code further down, then use whichever description was loaded last, not the one for the current SysId.

For DPV_Last I'll refetch whenever it is null or its SysId differs from the current value's. That keeps the existing variable and is cheap for batches grouped by SysId, though interleaved batches will query again at each switch. For the descriptions, lastDpValue already keys per-SysId state, so I'll add a parallel SortedList of DP_Description. I fill it in the same branch where lastDpValue gets its entry, and right after that branch I set dpDescr from it by the current SysId. Everything below that line then sees the right description without further edits.

The first-timestamp reader calls GetDateTime(0) directly, which throws on DBNull. An aggregate over no rows probably returns that. I'll guard it with IsDBNull so FirstTimeStamp simply stays unset. Tests should cover a batch with two SysIds in insert-only mode, checking that each is compared to its own last value and status, and the first-timestamp read on an empty table.